Two problems in GUIContainer. A container built from a GUIRectangle ends up at the wrong position, because its offset takes the rectangle's top and left in swapped order. Separately, nested containers corrupt the parent's drawing transform. Both should be fixed so that placement and restoring the transform after drawing behave correctly.

The constructor builds AOffset as a Vector2 from _bounds.Top and _bounds.Left. A Vector2's first component is x, so any placement where Top and Left differ is mirrored across the diagonal. ASize already passes Width then Height, and the offset should follow the same order: Left, then Top.

In the draw path, the method copies _context.Transform into `backup` before combining it with LocalTransform, then copies it back afterward. `backup` is not a local of this method, so it is probably a field. If so, a child container drawn in between overwrites it, or shares it if it is static, and the parent then restores the wrong transform. I want per-call storage instead. The method already uses GUITransform.Acquire and Release for `local`, so I acquire a fresh transform for the saved copy and release it after restoring. That keeps allocation pooled.

A test should check that a container's offset equals (Left, Top). It should also draw a nested container inside a parent and check that the context transform after the parent draws matches what it was before.